The quest card decides whether Build can replace Go with its own store shortcut for bundle affordability. That check should come from the bundle's info, so the card agrees with every other place that reads that info. The title and callback handling on bind should also be simplified.

Today the card's Build check marks resources as missing when a listed buildable already has a positive balance or when `GameStoreData.Instance.CanAffordBundle(bundleId)` fails. I want the affordability half to ask `GetBundleInfo(bundleId)` and call `CanAfford(0)` on it. What the zero argument means still needs a check, but it probably asks for affordability with nothing extra on top. The balance check and the loop stay as they are, so one failing buildable still keeps Go. An empty marker list still leaves the flag true. A test should cover three cases: an affordable bundle with zero balance, an unaffordable bundle, and a positive balance.

While in the bind method, I drop the null-conditional on `item.Title`. The quest panel now notes that a quest without a title key keeps whatever title its description was built with, so the title is probably never null. I still need to confirm that in the `QuestItemDescription` constructor. I also stop clearing `_animationCompleteCallback` on bind. I need to check how recycled list items set that callback before relying on this.